Several property-change handlers in the openings calculation code keep a local boolean named isReadOnly, or temp_isReadOnly, but they pass its negation as the "isReadOnly" attribute. So when the local is true, the fields are editable, not read-only. The name says the opposite of what the value means, and that makes each handler easy to misread and risky to edit. Please rename these locals so the name matches what the value means. Behaviour must stay exactly the same: every field must end up read-only or editable under the same conditions as now.

Each affected handler follows the same pattern. It runs only when SharedGlobals.Instance.GlobalEventsFlag is true and declares a local boolean. It sets that boolean from some condition: _tipOtvora.ChkProzor equal to ProracunOtvori.DaNe.Da, _gradjevniDIo being non-null, or _proracun equal to Da. It then calls EditAttribute<bool>(field, "isReadOnly", !local). Because of the negation, a true local means the field is editable. For example, when the opening is a window, strTipOstakljenja, strGOkomito and StrEpsilon are editable, and for non-windows they are locked. The local is named isReadOnly, which reads as the exact inverse of that.

Nothing here is broken at runtime. The trouble is the reader's model of the code. Someone who looks at "if window then isReadOnly = true" will reasonably conclude that windows lock the glazing fields, and may "fix" it the wrong way. The second handler makes this worse: it uses temp_isReadOnly and also assigns CheckedOznacenBool = !temp_isReadOnly. That line only makes sense once you notice the flag really means editability.

I could drop the negation at the call sites and keep the name, flipping every assignment so the local truly means read-only. That touches the logic in every branch, though, including initial values and conditions. A missed flip would silently change which fields lock. Renaming the local to isEditable changes no expression at all. The existing "!isEditable" then reads naturally as "read-only when not editable", so I prefer the rename as the smallest correct change. I'll use one name, isEditable, in all five handlers, including the one that used the temp_ prefix, so the pattern looks the same everywhere.

I have to keep the initial values exactly as they are. Most handlers start at false, and the one keyed on _proracun starts at true and sets false when _proracun is Da. The one keyed on _gradjevniDIo has no initializer and is assigned in both branches. It also sets IdNaciniPovrsinskeVlaznosti = 1 in the non-null branch, and that must stay. In the CheckedOznacenBool handler, the if-branch sets the flag to false and then sets CheckedOznacenBool to its negation, which is true. That ordering stays. The else-branch still sets the flag to true without touching CheckedOznacenBool.

The rename is purely local, so no other file should need to change. The "isReadOnly" string passed to EditAttribute is the attribute name the UI layer reads, so it must remain literally "isReadOnly". The block comments that say "isReadOnly attribute" still describe the attribute correctly and can stay. I should still check whether other handlers in this class use the same misleading local name. Probably they should be renamed the same way for consistency, but only where the value is passed negated.

Since behaviour is meant to be unchanged, tests should pin down the resulting attribute states rather than the names. With ChkProzor equal to Da, the glazing and device fields should be editable, and otherwise read-only. With a non-null _gradjevniDIo, the surface-moisture fields should be read-only and IdNaciniPovrsinskeVlaznosti should be 1. With _proracun equal to Da, strTipOtvora and strUw should be read-only. When the opening is not a window or CheckedDioProceljaBool is false, CheckedOznacenBool should become true and read-only. When GlobalEventsFlag is false, nothing should change.